The app services use unclear local variable names: a query called `list`, a needless `result` temporary, and cryptic names like `c`, `acs`, `coIds`, `getlist` and `notMappedConfigurations2`. They should be renamed so each name says what it holds, making the code easier to read and maintain, with no change in behaviour.

In the QR code template service, `CreateFilteredQueryAsync` gets an `IQueryable<QRCodeTemplate>` from the base class but stores it in a variable called `list`. That suggests something already materialized, when it is really a deferred query that the `WhereIf` filters build on. I'll rename it to `query`. In `CreateAsync`, the `result` temporary only holds the base call's value before returning it, so I'll return the awaited call directly. The uniqueness check and its exception stay as they are.

This is a readability pass across the other app services too. `c` becomes `existing`, `request` becomes `asset`, `acs` and `coIds` become `adscription` and `adscriptionIds`, `getlist` becomes `categories`, and `notMappedConfigurations2` becomes `nullColumnNameConfigurations`. `_baseDataAppService` loses its underscore because it is a local, not a field. I'll keep `ConfigureAwait(false)` everywhere. Nothing here changes behaviour, so the existing tests should pass unchanged and no new test is needed.